The Fog test fixture, a stored fog event with its DENM values, is defined as a public static method on the DenmEventManagerTests class. Other test classes, such as the end-to-end scenario and another class that builds an Omnia-flavoured Fog, reach into that test class to get it. This couples unrelated test classes to one another's internals and makes the fixture hard to find. The shared fixture should live with the other shared test helpers, so every test class gets it from one neutral place. Its values and behaviour must stay the same.

Today DenmEventManagerTests declares a public static Fog(double durationHours = 2). It builds an EventInstance with id "alert-1", a start time one hour before now, an end time durationHours after that start, X 9.19, Y 45.46, DenmEventType 18, subtype 1 and Status 'A'. That test class uses it for its invalid-value, coordinate, cause-code and broker-rejection theories. Other test classes also call DenmEventManagerTests.Fog(), one directly for the expired and unknown events and one inside its own private Fog that adds Omnia type, subtype and severity. So a fixture that several classes depend on lives inside one test class.

TestHost already holds shared static helpers such as Eventually, so that is the natural home. I'll move the method there unchanged, with a short summary comment, and have every caller use TestHost.Fog. I could instead keep a thin forwarder on DenmEventManagerTests, but that keeps the coupling I'm trying to remove. Pulling it into a new dedicated fixtures class would add a file for a single method. Using the type's name at each call, rather than a using static import, keeps the source obvious at the call site.

The body must stay byte-for-byte the same. Several tests rely on those exact values. The ValidityDuration case expects "ValidityDuration not valid: 90000" for 25 hours, and the expired event passes 0.5 so that its end time falls half an hour in the past. The default of 2 must be kept too. Once the method is gone, DenmEventManagerTests no longer needs the Models using, so I'll drop it, provided nothing else in that file uses it. TestHost probably already imports Models and System, but that still needs a look. While I'm in the scenario test, I'll switch Assert.Single over a Where filter to the Assert.Single overload that takes a predicate, which reads more cleanly.

There is no new behaviour to test. The existing theories and the scenario are the check. They should compile against TestHost.Fog and pass exactly as before, with the same event values, the same expected validation messages and the same broker topics.